The save controller declares its puzzle-state array and reads each puzzle's `correcto` through a type named `d`. The puzzle check component is `Puzzle_Check`, and the level setup and the load path need to assign and read it as that type. Saving and loading puzzle progress should work against the real puzzle component.

Right now `SaveIt_cont` declares `PuzzleObjectState` as an array of `d`. In the puzzle section of the save it writes `correcto` for each entry by calling `GetComponent(typeof(d))`. The name `d` is unclear. The level setup fills this field by fetching `Puzzle_Check` components off the puzzle cameras, and the load half in the other partial file casts to `Puzzle_Check` to assign `correcto` via `int.Parse`. So the field type and the save cast have to be `Puzzle_Check` too, or the assignment won't compile and save and load won't agree. Both halves of the class must use the same type so that file 004 stays symmetric.

I'll keep the fix minimal: change the field type and the cast in the save loop, and leave the loop and the file paths alone. Calling `GetComponent` on an element that is already a `Puzzle_Check` is redundant, but keeping it matches the load side. I still need to look for other references to `d` in the project. A test should save and then load a slot and check that each puzzle's `correcto` comes back unchanged.